In the Optimize Route dialog, if the route file can't be written when I press Optimize (for example because another program has it open), the failure goes only to the log. The dialog then carries on as if the save worked. I get no visible error, and I can't just try again once the file is free. I want a clear error message when the save fails. The dialog should stay open with the optimized order, and pressing Optimize again should save that shorter order once the file is writable. Then the work isn't lost and nobody has to reload and re-optimize.

Today the write in the optimize handler sits in a try/catch. The catch only calls _log.WriteLog with the filename and the exception message at LogLevel.Error, and execution then falls through to MessageBox.Show(message), the normal completion message. So a locked file looks like success to the user. Whatever follows that message probably still runs too, and that likely closes the dialog. The optimize button also seems to be disabled while the work runs. Even if the dialog survived, there would be no way to retry.

The fix belongs in that catch. I keep the log line, then show a MessageBox with the filename and exception text, captioned "Error" with the error icon, then set btnOptimize.Enabled back to true and return early. Returning skips the success message and whatever would dismiss the dialog, so the computed order stays in the form. I could instead add retry logic or a Retry/Cancel prompt around the write. But letting the user press Optimize again is simpler, and it fits how the dialog already works. I still need to check that pressing Optimize again on a loaded route re-runs the optimization and writes, rather than depending on state that was consumed the first time.

The test should build a route whose file order is deliberately bad: Alpha at x=0, Far at 100, Near at 10, Mid at 50. It loads that route through the dialog's txtFilename and btnLoadRoute, then clicks btnOptimize while a FileStream holds the file with FileShare.Read, so the write fails. It should check that the message box caption is "Error" and that the form is not disposed. After the stream is released, a second click should close the dialog. Reading the file back should then give Alpha, Near, Mid, Far, which proves the shorter order was actually saved. The test needs the EDJPLib namespace for Route, RouteWaypoint and Coords, and the class summary should mention Optimize.